GetSuggestionFromUsage fails when it is given no occurrences: the generated SQL ends up with an empty "IN ()" list, which PostgreSQL rejects. An empty input should simply return no suggestions and not error out, since an empty selection is a normal situation for callers.

Today GetSuggestionFromUsage projects forOccurrences to distinct ArticleId values and feeds that sequence into the subquery's IN list. The existing comment already admits the flaw: with no occurrences the list renders as "IN ()" and PostgreSQL rejects the statement. With nothing to match, no base component can qualify, so the correct answer is known without touching the database.

I'll materialize the distinct ids with ToList so I can check Count without enumerating forOccurrences twice, then return Enumerable.Empty<Occurrence>() before any query is built. Guarding in the SQL builder instead (for instance emitting a false predicate) would still cost a round trip and would spread the fix into code that other callers probably rely on. The comment needs updating to describe the new behaviour. A test should call the method with an empty forOccurrences and expect an empty result and no exception. Ideally it also confirms that no query is run.